The stream callback structure passed to the native layer has three members with one-letter names (o, c, i), while its other members are named after the stream operation they carry, like rread_stream. This makes the registration code hard to read and easy to get wrong. Give those three members descriptive names that match the rest of the structure.

Right now, when a stream API is supplied, I fill g_StreamAPI, an _IOSTREAM_CB kept in a static field so that its delegates stay reachable. Seven members follow the r<operation>_stream pattern. The open, close and is-stream callbacks, though, go into members named o, c and i. Nothing seems broken. The names just hide which callback sits in which slot, and ROpenStreamCallBack, RCloseStreamCallBack and Ris_stream_fCallBack are the easiest ones to mix up.

I'll rename the three fields to ropen_stream, rclose_stream and ris_stream, and update the assignments that fill them. This is a pure rename. Field order, delegate types and the FunctionPtr marshalling all stay the same, and marshalling of a sequential class follows declaration order, so the native layout shouldn't change. The class is internal, so the compiler should flag any other code that uses the old names, though anything that reaches the fields by reflection would still need a look. A test should check that each callback still lands in the right slot after _kRecSetIOStreamCB is called. In the same pass I'm fixing nearby comments that say SubmodulePlus when the code indexes handlesPlus with HandlesPlus.